The Email wrapper has accessors that copy a value into a throwaway local just to return it. GetImpl does this with the native pointer. HasHtmlBody, HasPlainTextBody, IsMultipartReport and UnzipAttachments do it with their boolean results. The extra locals add noise and hide what each method actually does. Simplify these so each returns its value directly, with no change in behavior, matching the cleanup being done in the sibling wrapper classes.

Right now GetImpl enters the monitor on m_lockImpl when that lock is non-null. It then copies m_impl into a local IntPtr named chilkatImpl and casts that to void* to return it. The boolean methods each follow the same pattern. They take the lock, call into Chilkat.ChilkatNative (for example Email_HasHtmlBody), store the result in boolResult, release the lock, and then copy boolResult into a second local, tmp, before returning. Neither copy does anything. The native result is already captured in boolResult while the lock is held, and that is the property the comment in HasHtmlBody cares about: the value is not read outside the lock. So I can return boolResult directly after Monitor.Exit, and return (void*)m_impl directly in GetImpl.

I am deliberately keeping boolResult rather than returning the native call inline. An inline return would have to sit before Monitor.Exit, or it would need a try/finally, which changes the locking shape and is out of scope here. The locking itself stays exactly as it is. GetImpl still leaves the monitor entered for the caller, which is existing behavior I am not touching. Other wrapper classes are getting the same trim. Behavior is identical, so existing tests of these accessors should still pass. A quick check that each method returns the native result unchanged is enough.